Loading the panel dimensions from a TSV file leaves the file handle open until garbage collection gets to it. Later attempts to edit, replace or reopen that file can then fail. The file should be closed as soon as the dimensions have been read.

ReadDimensionsFromTSVFile is an expression-bodied wrapper. It passes File.OpenText(tsvPath) straight into ReadDimensionsFromTSV, and nothing ever disposes that StreamReader, so the handle stays open until the reader is finalized. The same pattern sits in the YAML loaders for CADSettings and SystemVariables, and I am fixing those alongside this one. I turn the body into a block, open the reader with a using declaration and return the parsed list. The reader is then disposed on both the normal return and any exception from parsing. This assumes ReadDimensionsFromTSV reads the whole stream eagerly and returns a filled List. From the signature that looks probable, but I should confirm it doesn't hold on to the reader or return something lazy.

The stream-taking overload stays as it is. Callers who hand in their own stream still own it, which is the cleaner split. A missing file still throws from File.OpenText exactly as before. A test should load a temporary dimensions file, then delete or overwrite it straight away and expect that to succeed. It should also check that the returned tuples match what the file contains.